The floating buy/sell panel, like other trading dialogs, reaches the current theme through the doubled qualifier `ObtaRia.ObtaRia.Main`. The project is settling on the single-level `ObtaRia.Main` as the one way to reach the active theme, and call sites that keep the old form either no longer fit or will not build against it. I want this panel to read every colour and font from the theme the same way as the rest of the code. What it draws must not change: backgrounds, borders, grip dots, buy/sell/symbol cell colours, hover and flash highlights, and fonts.

The panel reads the current theme everywhere through `ObtaRia.ObtaRia.Main.CurrentTheme`. This covers the two font fields `symbolLabelFont` and `priceLabelFont`, which are set when the object is built. It covers the semi-transparent `colorHighlightPanel`, built from `SeldaBex_FloatingBuySell_BackColor` at alpha 153. It also covers the paint code: the back brush and border pen, the divider pen, the grip-dot brush, and the buy, sell and symbol cell colours, with their highlight and normal variants. Every one of these lookups uses the same doubled prefix. None of the logic around them depends on how the theme is reached.

The need comes from the rest of the project moving to `ObtaRia.Main` as the entry point for the theme. The LorriLix dialog makes the same switch for its message box colours and its logo image. So this file has to follow, or it stays out of step and probably stops compiling once the old path is gone. The fix is purely mechanical. Each `ObtaRia.ObtaRia.Main.CurrentTheme` becomes `ObtaRia.Main.CurrentTheme`, and the theme member named after it stays the same.

I could add a `using` alias or a local cached property for the theme to shorten all these long expressions. That would be a wider refactor, though. Caching `CurrentTheme` in a field could also stop the panel from following a theme switch. Right now the paint code fetches the theme on every paint, while the fonts and `colorHighlightPanel` are fixed once, during construction. I want to keep exactly that timing, so I only change the qualifier. Anything about refreshing the fonts or the highlight colour after a theme change is a separate question, and I am not touching it here.

The main risk is how names resolve. The code sits in the `TickerChartLive.Views.Dialogs.Trading.SeldaBex` namespace. A bare `ObtaRia` is looked up through the enclosing namespaces and the `using` directives before the global one. If something named `ObtaRia` exists closer in, or if a member of this class shadows it, the shorter path could bind to the wrong thing. I still need to check that. The other thing to check is that every theme property used here, such as `SeldaBex_FloatingBuySell_Sell_HighlightFontColor`, `XXSmallBoldFont` and `Header2NumberFont`, is still exposed on `CurrentTheme` through the new path.

This file is one of several. The LorriLix dialog changes in the same way. The remaining `ObtaRia.ObtaRia` references elsewhere in the project need the same treatment, and a search for the doubled prefix should come back empty once that is done. Designer-style code deserves the same care. For example, the LorriLix logo size is taken from the theme image, and the centring after it depends on that width, so it must still get the same image.

For testing, the build is the first gate, because a missed or misresolved reference shows up there. After that, a visual check should confirm the panel looks the same. That means the background fill and the one-pixel border, the six grip dots, and the dividers on the correct inner edge for both Arabic and non-Arabic layouts. The buy cell should change colour on hover or while its flash is active. The sell cell should light on hover only when `CanSell()` allows it, but always during a flash. The greyed overlay should still show when selling is not allowed. The symbol and price text should keep the same fonts and colours.